On the return-goods page, each of the three camera picture slots should keep its own uploaded image path. Today the paths are assigned in the order the uploads finish, not by which slot the user tapped. Replacing the picture in one slot fills the next empty path instead of updating that slot. Once all three paths are set, any further upload is dropped. The submitted refund images can therefore disagree with what the user sees on screen. Each slot's picture should map to its own path, and retaking a picture should replace that slot's path.

Right now Postimg takes only the base64 string. When the upload response arrives, it reads ImgPath and writes it into the first empty field among img1, img21 and img31. That fill-first-empty logic ignores which Image control the picture came from. If the user retakes the photo in slot one, the new path lands in img21. After three uploads, every later one falls through the nested null checks and is lost. Both callers already know the target control: the camera branch has stact and the gallery branch has img. The slot identity is simply never passed along.

I'll give Postimg a second parameter, the Image the picture belongs to, and pass it from both call sites. Inside the success handler I'll pick the field by comparing that Image to img_Camera1 and img_Camera2, with anything else going to img31. I'll also drop the emptiness checks, so a new picture always overwrites its own slot's path. I prefer passing the control over an index because the callers already hold it and the comparison reads directly against the named fields. The summary comment has to be rewritten, since it currently documents the old completion-order behaviour.

One edge case: the final else catches any Image that is neither of the first two. I should confirm that stact and img can only ever be img_Camera1, 2 or 3. A test should upload into slot two first and check that img21 is set while img1 stays empty. It should then retake slot one twice and check that img1 holds the latest path.